Registering or unregistering an NLP pipeline for files or for a node type and field builds the same "Failed" or success toast by hand at every call site. Each copy can drift from the others. We want one shared way to report the outcome, so every toggle shows the same toast.

In SearchableNodeTypeForPipelineSettings, the toggle calls API.NLP.RegisterForNodeAndField or UnregisterForNodeAndField. It chains a ContinueWith that checks t.IsFaulted. On failure it shows Toast().Error with "Failed" and the base exception's message. Otherwise it shows Toast().Success with the translated text, then calls FireAndForget. The settings page repeats this lambda four times, once for the files register and unregister and once for the node-and-field pair.

I'll add an extension on Task next to the existing string helpers, ToastOutcome(success), which wraps the same ContinueWith. Each call site then passes only its success text. Because it returns the continuation Task, FireAndForget and await keep working as before. The behaviour stays as it is now: a cancelled task still counts as success. The GetBaseException message comes from the faulted task's aggregate, and "Failed" is still translated. A test should check three things: a faulted task gives an error toast with the base message, a completed task gives the success text, and the returned task finishes only after the toast.